When a paid trip combines IndiGo (6E) and SpiceJet (SG) and each carrier flies more than one leg, the PaymentNoSSR and BookSSR endpoints book a carrier again for every leg it flies. That can create duplicate reservations, duplicate payments and mixed-up PNRs on the booking records. Each carrier should be booked exactly once, under its own agent login and session, and paid once. Every leg should then record the right airline, that carrier's PNR and its sector. The response should still report Success, with the last carrier's PNR.

Both booking flows fetch the price enquiry and loop over `price.SellKeys`. The `LCCIN` and `LCCSG` branches fire for every sell key of that provider. Each time, they rebuild the passenger update, go through the booking steps and call `BookingCommitRequest`. One sell key per leg is fine when a carrier has a single leg. A trip like DEL-HYD-BOM on 6E and BOM-AMD-DEL on SG has two sell keys per carrier, though, so each carrier's branch probably runs twice. That means two bookings, two payment rows and a second PNR that overwrites or sits beside the first. The IX branch keeps its own `i` counter, and I'm leaving it alone.

A carrier's booking already covers all of its legs through its session, so one pass per provider is what I want. The smallest fix is to put a per-provider counter (`indigo`, `spice`) in each flow and enter the `LCCIN` or `LCCSG` branch only on its first sell key. I considered grouping or deduplicating the sell keys before the loop, but that would restructure both long methods, and the IX path relies on the per-key loop. I also noticed that the IndiGo commit request never sets `ServiceCode`, while the passenger update sets it to "IN". I'll set `commitEnq.ServiceCode = "IN"` in both flows so the commit is tagged with the right supplier and doesn't depend on whatever the commit request is loaded with. The SG commit path still needs a look to confirm it sets "SG" the same way.

One edge case is the order of sell keys. The first key of each provider drives that provider's booking, so its `UID` and `sessionId` must be the ones the whole booking uses. That seems to hold, because all legs of a supplier share a login. The PNR returned to the caller comes from the last commit, which here is SG.

The test should build a four-leg priced trip, two legs on 6E under INAGENT and two on SG under SGAGENT, and pay 37600 for it. It should assert that the PNR table has exactly one row each for INAGENT and SGAGENT, in that order, with different locators. It should check that the result is Success with the SG PNR, and that the four BookingDetails rows carry the right airline, PNR and sector. Finally, it should check that BookingPayment has exactly two rows, holding the 6E session and then the SG session.